Message events sent from the device process to the UI use bare integer codes such as 101 and 103, so no one reading the code can tell what each code means. Make the scan-node and weld-path failure notifications state their message kind by name, matching the rest of the process code.

When generating scan nodes or a weld path fails, the current code logs the failure, increments mySharePara.wpId, sets sta to FIND_EN_WP, and raises OnMessageSend with a MessageEventArgs built from the literal 101 plus a Chinese error string and retCode. Nothing at the call site says that 101 means "show a popup". Elsewhere in the device process, 101 is used for status text and 103 for sending a path to be drawn. That process code is moving to named Platform.GalroVoMessageType members, SHOW_POPUP_MESSAGE and DISPLAY_ROUTE_LINE, so these two calls should follow.

I'll replace both 101 literals with Platform.GalroVoMessageType.SHOW_POPUP_MESSAGE. The message text and the state changes stay as they are. I still need to confirm that the MessageEventArgs constructor accepts the enum. I also need to confirm that the UI handler's switch now compares against the enum or its underlying value, and that SHOW_POPUP_MESSAGE still maps to 101. A test should check that a failing retCode still produces a popup with the same text.